When a duplex service sends a callback reply that is larger than the default message size quota, the proxy call fails instead of being retried on the maximum-size binding. For example, listing a user's XRY files fails when the user has many case files. The fault arrives as a generic communication error with the quota cause hidden. The existing retry path therefore never triggers. Calls like this should succeed transparently, just as oversized replies on non-duplex calls already do.

Today `ProxyCall.Run` calls `Once` with a client from `createClient(false)`. It retries with `createClient(true)` only when `IsQuotaExceeded(e)` recognises the exception. On a duplex channel, an incoming message above its quota does not surface that way. The channel faults or ends its session, and the caller gets a plain `CommunicationException`. The real `QuotaExceededException` is only reachable from the transport, through the client's `InnerChannel.GetProperty<QuotaExceededException>()`. `Once` only knows the client as an `ICommunicationObject`, so it cannot get to `InnerChannel`. My plan is to tighten the constraint to `ClientBase<TChannel>` with `TChannel : class`. Then, in `Once`, I catch `CommunicationException` when that property is non-null, abort the client, and rethrow a `CommunicationException` whose inner exception is the quota exception. This places the catch after the incompatibility handler and before the generic fallback. `IsQuotaExceeded` probably already looks at inner exceptions, and that needs confirming. If it does, the existing retry handles this case and I don't need a second retry path.

Since `TChannel` can't be inferred from the arguments, both callers' `CallFn` must pass `<TClient, TChannel, T>` explicitly. One caller's closed-channel handler can see a null client, so it should use `client?.Abort()`. A test should create a user with enough files that the callback goes over the default quota, possibly 1500 long names. It should then assert that `GetAllXryFilesForCurrentUser` returns all of them.